In the parts test, the comment about a D型 wall's vertical bars sits above the B型 unequal-slopes block, so it reads as if it describes that block. Each comment should sit directly above the assertion it explains, so readers aren't misled.

The test ends with two type-specific checks. One is the B型 block, which sets unequal slopes and expects "200;1460;1490;1140;200;120" for 坡壁1@200. The other is the D型 assertion on the middle segments of the 10101 rows. The D型 comment currently sits above the B型 comment, detached from the line it describes. I am moving it down to sit just before the D型 assertion. Nothing else in the test changes. The row count, the "JK1" check and both expected strings stay as they are.

This goes with a cleanup elsewhere. A loop over the delete column repeated the "是"/"True" test inline, and it now calls Ban.Kept. Kept is widened to protected internal so that call is allowed. A null value becomes "" in Kept, which is neither "是" nor "True", so it still counts as kept, just as the old null branch did. The existing assertions are enough to pin that the behaviour is unchanged.